The in-process Runtime test harness can only build a manifest with a single caste: the Graphics caste (RT_GraphicsCaste_2 from CLI.Caste.Graphics.Runtime), with whatever aspects the test passes. A new group of tests needs to run the Runtime as the manifest loads it for Fuel, A4 and Platform work. That means several castes side by side, each with its own library and its own aspects. The harness should let a test describe any set of castes, in order, with their aspects. Existing tests that pass only Graphics aspects must keep working unchanged.

Today the InProcessRuntime constructor takes a params array of aspect name and file pairs. It walks the array two at a time, stopping when i + 1 reaches the length, so a trailing odd entry is ignored. It builds the aspect elements from those pairs and writes Runtime.xml with one hardcoded caste element, RT_GraphicsCaste_2 located in CLI.Caste.Graphics.Runtime, that wraps them. After that it reads the manifest, finds the Runtime component, starts it on a thread, and waits until the ProfileManager_ field is set. The single caste is baked into the string, and that is the whole limitation. Nothing else in the startup is tied to Graphics.

I'll move the caste-building into a static helper that takes a caste name, its file and the aspect pairs, and returns one caste element. The aspect loop stays the same. I'll add a constructor that takes a list of these caste strings and concatenates them in order inside the component element, after the component's own location. The old params constructor then chains to the new one with a one-item list built by the helper for the Graphics caste. Current callers see the same manifest as before. I prefer this to adding more params overloads or a mixed encoding of castes and aspects in one flat string array, because each caste is described in one call, and a caller can give any caste any library file. The Fuel tests will need that, since they load RT_A4Caste from CLI.Caste.Fuel.Runtime. The helper has to be internal static so another test assembly's fixture can call it. That probably means the existing friend-assembly access needs a look.

The order of the list is the order in the manifest, and I'll document that. An empty list would give a component with no castes. I'll leave that to callers rather than guard against it.

The new Fuel fixture builds three castes: Fuel with five aspects, A4 with A4, and Platform with BrateVan. Then it reaches aspects through GetSCaste. A test should pin down that every listed caste and aspect can be found by name once the Runtime is up, and that the existing Graphics-only tests still pass unchanged.